The deed observer still reports deeds under its own older names, and the death check still compares against an ability state name the controller no longer uses. These do not line up with the worthiness deed names that the HUD text and the raven cue tables now switch on, so the observer does not fit with the rest of the worthiness code. Deaths, spared and chased foes, helpless victims, defended allies, stronger and weaker foes, and guardian kills should each be recorded under the deed that the rest of the mod recognises. That way every deed earns its message and cue.

The observer turns game events into worthiness deeds. On player death it reads `MjolnirAbilityController.Current?.ActiveAbilityState`, treats a missing controller as `Inactive`, and records `FellNaked` or `FellWhileWielding`. When a fleeing wounded creature gets away it records `SparedFleeing`. On a kill the classifier checks in a fixed order: helpless, then guardian, then defending another, then chased down, then the two max-health ratio tests. It returns `FelledHelpless`, `DefendedAnother`, `FelledChasingDown`, `FelledStrongerFoe` or `FelledWeakerFoe`. Guardian credit returns `FelledBoss` the first time a name is seen and `FelledStrongerFoe` for a repeat.

The presentation switch and the notifier's raven-cue map now key on a different vocabulary. It uses deeds such as `SparedFleeingFoe`, `StruckFleeingFoe`, `DefeatedStrongerFoe`, `StruckHelplessCreature`, `PunchedDown`, `ShieldedAnother`, `DiedInHubris`, `DiedFighting` and `FelledAGuardian`, and the ability state is `Idle` rather than `Inactive`. This observer still speaks the old names. So it does not line up with the deed and state names the rest of the code uses, and at best its deeds would reach the default branch, which yields an empty message token. The fix is to make every place here that produces a deed use the shared name for the same meaning.

I want to rename and leave the logic alone, rather than add a translation layer between old and new names. A mapping table would keep two vocabularies alive for no gain, and the counterpart observer code already moves to the same names. The mapping is one-to-one. `Inactive` becomes `Idle`. The unarmed death, `FellNaked`, becomes `DiedFighting`, and the wielding death becomes `DiedInHubris`. Spared becomes `SparedFleeingFoe` and helpless becomes `StruckHelplessCreature`. Defending becomes `ShieldedAnother` and chased becomes `StruckFleeingFoe`. Stronger becomes `DefeatedStrongerFoe`, weaker becomes `PunchedDown`, and boss becomes `FelledAGuardian`. The doc comment on the guardian helper should name `FelledAGuardian` too, so it does not point at a deed that no longer exists.

The edge cases depend on the branches keeping their shape. A null controller must still fall back to the idle state and so give `DiedFighting`. Only a non-idle state gives `DiedInHubris`. In the guardian helper the outcomes stay as they are. A nameless guardian is credited every time and never written down. A name already in the semicolon list counts as a stronger foe. A new name is appended, "A" becoming "A;B", and credited as a guardian. The catch block still credits a guardian rather than blocking the kill. The ratio comparisons stay inclusive, with `>=` for stronger and `<=` for weaker. The weaker deed still requires `!wound.FoughtBack`. The spared path still sets `Rewarded` and queues the key, so one flight is rewarded once.

Other places probably need a look as well. The worthiness scoring that reads these deeds, any saved data or config that stores deed names as strings, and the localisation files behind the `$msg_mjolnir_deed_*` tokens should all agree with the new names. The presentation code also renames hammer states, so anything here that touches `MjolnirHammerState` is worth a check.

A test should cover the classifier order. A helpless boss should yield `StruckHelplessCreature`. A creature fighting someone else should yield `ShieldedAnother` before the chase check is reached. A foe at exactly the stronger ratio should yield `DefeatedStrongerFoe`. A foe at exactly the weaker ratio that never fought back should yield `PunchedDown`, and one that did fight back should yield `None`. For guardians the test should check a first kill, a repeat kill and an empty name. For death it should check that a null controller records `DiedFighting` and a non-idle state records `DiedInHubris`. Finally, each deed the observer can emit should map to a non-empty message token.